On level 5, braking the train with the stop button misbehaves. Letting go of the button does not stop the braking, because releasing never clears the shared speed state. Once the train reaches zero speed, the stop sequence repeats every frame and keeps queueing its delayed calls. The player's capsule collider is also never given its intended centre height. Releasing should pause braking, and the stop should happen exactly once. The collider should end with the intended centre, radius and height, so the plane-blast sequence that follows runs cleanly.

Right now `OnPress` sets the static `isSpeed` flag, and the only thing that clears it is the end of contact with the train. `OnRelease` sets `isstop` instead, so releasing the button leaves `isSpeed` true and braking carries on. The update logic checks `isSpeed` and then `hoMove.speed > 0`. Once speed drops to zero or below, the else branch runs. It stops the train, hides `engineSpeedImg` and `trainFront`, resizes the collider and schedules its Invoke calls. Because `isSpeed` is never cleared there, that branch runs again every frame and stacks up duplicate Invokes. The collider centre bug is a plain value-type mistake: `center.y` is copied into a float, the float is overwritten with 0.82, and nothing is written back to the collider.

I'll clear `isSpeed` at the top of the else branch so the stop sequence runs once. I'd rather do that than add a separate "already stopped" guard, because the flag already controls entry into this block. `OnRelease` will set `isSpeed` to false so a release behaves like breaking contact. For the collider, I'll read the `Vector3` centre, set its y to 0.82 and assign it back. Radius and height are already assigned directly and can stay as they are. Whether anything still uses `isstop` needs a look.

A test should press the button and step frames, checking the meter fill against the speed bands. It should release or exit contact partway and confirm that speed holds, then press again. After the train stops, it should check that the UI is hidden and that the collider has radius 0.28, height 1.74 and centre.y 0.82. The blast sequence should then happen once.